The test host's Back, Pause, Resume and Gui commands advance only a single frame after acting. That is often too short for the effect, such as a screen change or menu response, to show before the next check runs. Each should allow enough time for its result to be observable.

Right now Back presses Escape, Pause and Resume call Engine.ApplicationPause, and Gui calls Engine.ClickGui. Each then calls Frame() once. One frame is probably not enough for anything driven by a transition, animation or a handler that runs a frame later, so a test that checks right afterwards can see stale state. Tap-style commands can stay on Frame(), since their effect is meant to be immediate. These four commands are the ones that need settle time.

Scattering a literal delay across four methods invites drift, so I'll add one shared constant, CommandTime, set to 0.33 seconds with a comment, and call the existing Wait with it. I'm assuming Wait advances simulated time in seconds; I still need to confirm that. Tests should check that after Back or Gui the resulting screen state is visible, and that Pause and Resume take effect before the next assertion.